The test project setup does not match what the code under test now expects. The configuration it writes has no LicenseCode entry. The report block table it creates has the balance and month columns (sal00, t00, tmes, tacu, tmesant, ene through dic) but none of the monthly movement-trend columns. Code that reads these probably fails or misbehaves against the fixture. The setup should write a LicenseCode value of 0 and add twelve float columns named TendMovtosMes01 through TendMovtosMes12 to that table, so tests run against a database shaped like a real one.

The fixture builds a configuration from a list of key=value entries. These include server, user, password, DbSystem, DbEstuder, DbPass, ProjectName and ProjectCode. It then constructs CLS_Config99 and calls Read. There is no LicenseCode entry, so any reader of that setting gets nothing. I'll add "LicenseCode=0" next to ProjectCode so the value is present and predictable. I won't reason here about what the value means beyond that the setup has to supply it. Which code reads it still needs a look.

The block table's DDL ends by taking a space-separated list of column names, splitting it, and giving each name a " float NULL" suffix. The monthly trend columns are probably queried by report code, and a select or insert naming them would fail against this table. I could write the twelve names out in the string literal, but that is long and easy to mistype. Instead I'll concatenate the split list with Enumerable.Range(1, 12), building each name as "TendMovtosMes" plus the month formatted with "00". That yields TendMovtosMes01 to TendMovtosMes12, and they go through the same Select that adds " float NULL". The two-digit padding matters: month 1 must become 01, not 1. The existing columns keep their names and order. The new ones come after dic, just before the closing parenthesis.

Nothing else in this method changes. The dbCONF_BLOQ and dbMAESTRA inserts and the row loop stay as they are. Rows inserted by the loop probably don't set the new columns, so they stay NULL, which the nullable declaration allows. A test should confirm that the created table has all twelve TendMovtosMes columns as float. It should also confirm that reading the config after setup gives a LicenseCode of 0 without error.